The user settings model can only save its groups one at a time, so callers have to list SaveGeneral, SaveProxy and SaveLogIn themselves. After editing the proxy settings, the new proxy is not used until something rebuilds it. Callers need one call that saves all groups, and one that applies a proxy change to the next request and saves it.

Right now the class has separate save methods per group. SaveLogIn, for example, calls _service.Save(LogIn, GetLogInPathInfo()). Nothing saves everything in one call, and nothing rebuilds the proxy after the proxy settings change. So a caller that edits Proxy has to call Proxy.CreateWebProxy and SaveProxy itself, in that order, or a later request keeps using the old proxy. The app-level settings class is getting a Save that groups its saves, so I am adding the same kind of method here: Save calls SaveGeneral, SaveProxy and SaveLogIn. I am also adding SetWebProxy, which rebuilds the proxy first and then saves it.

The JalriRen.Models.Launcher using appears unused here, so I am removing it. I should check the callers that save groups one by one and move them to the new calls where that fits.

A test should pin down two things. Save writes all three groups. After SetWebProxy, the rebuilt proxy matches the edited settings and those settings are saved.